MainApp's gamepad list reads each pad's name from a displayName field, but the sources sent back by GetGamepads only carry a name. As a result, the pads show up without a name in the list. Each gamepad needs to arrive with its name under displayName so users can tell the pads apart.

Today InputSource, which GetInputSources and GetGamepads both return, serializes Id, Name, Type, IsEnabled, IsConnected and the rest. It has no displayName. MainApp's gamepad list looks up displayName, so the pad names come out empty. I could change MainApp to read name, but the client is probably the harder side to touch. Keeping a second stored field in sync with Name would also risk the two drifting apart. The simplest fix is a read-only DisplayName property that returns Name. System.Text.Json serializes public getters, so it goes out with everything else, and the same value shows up in GetInputSources.

The test should pin this down on the wire, not just on the C# object. In the existing pad-motion test I'll serialize the source returned by GetGamepads with the web defaults, so camelCase gives "displayName". Then I'll assert that it equals "Test pad", the name the fake pad is registered with. I'll also update the doc comment on InputSource to say why the property exists.